The host program can only run the desktop build today. It always installs the desktop installers, so there is no way to start the web build outside a browser. That makes it hard to reproduce or smoke-test web-only startup. The web build also reads its backend address and session from the page URL, which a plain process does not have. I want a command-line switch that starts the web build instead, and a way to pass the page URL. Startup completion should also show in the log so scripted runs can tell when loading has finished.

Right now Main parses an optional --frames count, installs the main-thread context, and calls ProjectContext.Install with the fixed DesktopInstallers array. The sceneLoaded handler reinstalls that same array after a restart destroys the context. Nothing lets a caller choose a different installer set, and Application.platform and Application.absoluteURL keep their defaults. The web start depends on both of these.

I'll add a WebInstallers array that holds only Platform.Web.WebPrefabInstaller, since that installer binds everything on its own and shouldn't be mixed with the desktop ones. A --web flag picks between the two arrays. I store the choice in a local, `installers`, and use it in both the first install and the sceneLoaded reinstall. Otherwise a restart in web mode would quietly come back up as desktop. When --web is given I also set Application.platform to WebGLPlayer, because web code probably branches on the platform. An optional --url takes the next argument as Application.absoluteURL. It uses the same bounds check as --frames, so a trailing flag with no value is ignored rather than throwing. Both are set before the install, because the installers may read them while binding.

The end of startup is signalled through ApplicationLoadedSignal, and Unity's log doesn't show that. So after installing, I add a listener that logs "[Host] Application loaded". One thing to check is whether that signal survives a restart, or whether it needs re-listening after reinstall. A test should run with --web, --url and a small --frames count, and assert that the log line appears. It should also confirm that a restart reinstalls the web installers, and that the desktop path with no flags behaves as before.